When product lookup fails, the GetAllProducts endpoint probably does not actually answer 404. The other controllers have the same problem with their 404 and 406 answers. Clients should get a real 404 (or 406) with no body, instead of a success carrying null or empty data.

Right now GetAllProducts catches any failure, assigns a fresh 404 HttpResponseMessage to ActionContext.Response, and then still returns the null list. Probably the pipeline then builds its own response from that return value, so the 404 is lost. The other controllers set ActionContext.Response.StatusCode instead. That property is likely still null while the action runs, so those paths probably fail outright. Changing every method to return HttpResponseMessage would also work, but it would change every signature. Throwing HttpResponseException keeps the typed return values and cuts the method short.

The same swap is needed in all the task controllers, including the NotAcceptable paths for null POST bodies. There the leftover return of string.Empty goes away, and the comments about returning null or empty bodies need updating. In the try/else branches, the thrown exception is caught by the bare catch, which throws another 404, so the result is the same. A test should check that a failing GetAllProducts gives 404 with no list, and that a successful call still returns the categories.